The generated Dropbox team-log bindings, and some Files bindings, fail to compile in some setups. Several wrappers name the Android runtime types by the bare prefix `Android.Runtime...`. Inside namespaces such as `Com.Dropbox.Core.V2.Teamlog`, that prefix can resolve to something other than the real Android namespace. Separately, `ContextLogInfo` uses pointer arguments in its nested `Tag` without an unsafe context.

These bindings should compile cleanly no matter what other `Android`-named namespaces exist in the project. Their runtime behaviour, including how JNI references are owned and released, must stay exactly as it is today.

Today `ContextLogInfo` and its nested `Tag` wrap Java static fields and method results. They pass the raw handle to `Java.Lang.Object.GetObject<T>` with `Android.Runtime.JniHandleOwnership.TransferLocalRef`, so the wrapper takes over and releases the local reference. The constructors take an `Android.Runtime.JniHandleOwnership transfer` parameter. `Tag.ValueOf` creates a string with `Android.Runtime.JNIEnv.NewString` and deletes it in a `finally`. The same unqualified `Android.Runtime` prefix appears in the other Teamlog wrappers, `CreateFolderDetails` and `CreateFolderType`, and in the Files wrapper `RelocationBatchErrorEntry`.

The cause is C# name lookup. An unqualified `Android` inside `namespace Com.Dropbox.Core.V2.Teamlog` is searched from the innermost enclosing namespace outward. If any enclosing namespace, such as `Com.Dropbox.Core.V2` or `Com.Dropbox`, probably contains a child called `Android`, that child wins. `Android.Runtime.JniHandleOwnership` then fails to bind. That kind of sibling namespace is easy to pick up from another binding.

The fix I want is to prefix every such reference with `global::`. That pins lookup to the root namespace and cannot be shadowed. The files already do this for `global::Android.Runtime.RegisterAttribute` and `global::Java.Interop.JniArgumentValue`, so it matches the existing style.

I considered two alternatives. One is a `using` alias. The other is renaming whatever collides. Both depend on the surrounding project and would break again the next time a namespace is added. Rewriting with `global::` is purely lexical: the resolved types are the same, and `TransferLocalRef` and `DoNotTransfer` keep their meaning. Reference lifetimes therefore do not change.

The second issue is in `ContextLogInfo` itself. `Tag.ValueOf` declares `global::Java.Interop.JniArgumentValue* __args` via `stackalloc`, which needs an unsafe context. Rather than editing each member, I mark the outer class `public sealed unsafe class ContextLogInfo`. A type-level `unsafe` modifier covers every member and nested type, so `Tag` and any future pointer-using members in it compile however their own signatures are declared. The other wrappers already put `unsafe` on their constructors that use `JniArgumentValue*`, so they probably need no change there. I still need to check each remaining generated type that uses pointers, to confirm it has an unsafe context.

The edit has to be applied uniformly across every file that spells `Android.Runtime.` without `global::`: property getters, constructors, `n_*` callbacks and `SetHandle` calls. A few remaining bare references, like `JNIEnv.GetArray` in `Tag.Values` and `JNIEnv.NewString` in the callbacks, rely on `using` directives rather than the `Android.` prefix. They probably resolve correctly, but they still need a look to be sure they cannot be shadowed the same way.

A test should build the bindings in a project that declares a namespace such as `Com.Dropbox.Core.V2.Android` and confirm compilation succeeds. At runtime it should read `ContextLogInfo.Anonymous` and the `Tag` static fields. It should round-trip `Tag.ValueOf` with a valid name and with an invalid one, checking that the exception path still deletes the local string reference. It should also construct `CreateFolderType` with a description, confirming that handle ownership behaves as before.